Windows derived from this base cannot tell whether printing was started by the quick-print button, so shared print code cannot skip the print dialog for quick prints. Windows also need a way to run a tenant's own steps before actions like saving, which may stop the action.

Today the toolbar click handler calls the virtual Schnelldrucken directly when buSchnelldrucken is pressed. Its base body is empty. A derived window that sends quick print and normal print (Drucken) through the same routine has no way to know which path it is on, so it cannot leave out the dialog. I could add a parameter to Schnelldrucken, but that changes the signature every override depends on. Instead I set a protected field, Schnelldruck, to true around the call and reset it in a finally block, so an exception cannot leave it stuck at true. One edge case: code that calls Schnelldrucken directly, not through the button, still sees false. Those callers probably need a look.

I also add a protected InitializeSynapse(aktion), which derived windows call before an action such as "Speichern" and which stops the action if it returns false. No tenant steps are set up yet, so it always returns true and behaviour does not change. Alongside this, an access enum elsewhere gains Vollzugriff as a German alias for Full. Tests should pin down three things. Schnelldruck is true inside Schnelldrucken, false afterwards, and false again after a throw. Drucken sees false. InitializeSynapse returns true for any action name.